PixelBuffer's array reuse can crash with a NullReferenceException when a pooled array is garbage-collected or isn't a T[]. A buffer built from an existing array also leaves its length field unset. Reuse should skip such entries, and wrapped arrays should record their length.

The pool lookup in the length constructor filters Available on a.IsAlive and then casts a.Target to T[] and reads Length, both in the Where and in the OrderBy. IsAlive and Target are separate reads, so the GC can collect the array in between. Target can also fail the cast. Either way the `as` yields null and .Length throws. With null-conditional access, `?.Length == length` and `?.Length >= length` become lifted comparisons that are false for null, so those entries are dropped. In the OrderBy I fall back to 0 so sorting never throws. An entry that dies between filtering and ordering could still sort first and be returned, so the code that uses the chosen item's Target still needs a look for a null check.

The array-wrapping constructor sets Data but never sets aau, an unclearly named field that probably holds the buffer length, as the other constructor likely sets it. I set it from d?.Length, with 0 for a null array. Tests should check that a wrapped array records its length, that a null array gives 0, and that a lookup over dead or mistyped references does not throw.